The math helpers are cluttered with casts that do nothing: float arguments are explicitly widened to double before calling System.Math, double expressions are cast to double, Math.Abs(float) is cast back to float, and array sizes go through uint. The noise hides the few casts that matter, the final narrowing to float, and invites doubt about whether some of them change results. I want these redundant casts cleaned out across the float, FloatComplex, DoubleComplex and matrix helpers, with every public result staying exactly as it is today.

Today each float overload such as Acos, Cos, Exp, Log or Pow writes (float) Math.X((double) f). The widening to double is implicit in C#, so the inner cast only repeats what the compiler already does. The outer (float) is the one that matters, because the System.Math routines return double. Abs is different: Math.Abs has a float overload that already returns float, so its (float) cast is a no-op too. In the DoubleComplex Cos, Cosh, Exp, Sin, Sinh and Log, every (double) wraps an expression that is already double. The doc comment there even says the casts "change nothing", and that phrase has to go once they are gone.

For the float overloads, I need to be sure that dropping the widening keeps the same overload. Most of the Math routines called here take only double, so nothing else could match. Ceiling, Floor and Round(value, int) also have decimal overloads, but float converts to decimal only explicitly, so overload resolution still picks the double version. That keeps the behaviour in the doc comments: the work runs in double and is rounded to float once, so Exp(100f) still overflows to infinity in the cast. Round still uses banker's rounding on the widened value and still throws ArgumentOutOfRangeException when d is outside 0 to 15. In FloatComplex Log, Abs(c) is probably a float, and it widens implicitly into Math.Log, so the explicit cast there adds nothing.

In SortByColumn, for both float and double, the array is sized with (uint)A.Rows. An int length works the same for any row count that is zero or more, and a matrix with no rows still gives an empty array and an empty result. A negative Rows would fail in either form, though in different ways, and it probably can't happen anyway. Using A.Rows directly matches the int loop bound next to it.

I need to look most closely at the Padé loop. There, (FloatComplex)((float)c) becomes (FloatComplex)c. c is probably a double. If FloatComplex has only a user-defined conversion from float, a C# explicit cast can still apply the standard explicit double-to-float narrowing before that conversion. The value would then be narrowed exactly as before. But if FloatComplex also has a conversion from double, or from something double converts to, the compiler could pick a different path, or report an ambiguity. I still need to check the FloatComplex conversion operators. Precedence is fine: the cast binds tighter than *, so the product with X is grouped as before. The same check applies to (sgn*c).

The related cleanup in DoubleComplex Arg and FromPolar follows the same reasoning. Atan2, Cos and Sin already return double, so the casts there do nothing, and the comments about (-1,-1), (0,0) and the 6.1e-17 real part still hold.

I prefer to strip only the casts I can prove are redundant. A broader rewrite, for example moving the float overloads to single-precision routines, would change rounding. The goal is that the output stays bit-for-bit the same. Tests should compare several float overloads against the double result narrowed to float. They should also confirm that Exp(100f) is infinity, that Atan2(1f, 0f) is about 1.5708, and that Round still rounds midpoints to even and throws for d = 16. SortByColumn should be checked with an empty matrix and a normal one. The matrix exponential should give the same values as before for a small fixed input.